The device and settings tests each set up their own handpicked values, and the sets have drifted apart. The device-frame test never changes HG_PD2_INC, so nobody checks that it reaches the frame. The calibration save-and-restart test never touches HG_pd1_INC or LG_PD2_INC, so their persistence goes unchecked. The same block of values is also copied between test classes.

Every test about device output or saved settings should use one agreed set of non-default values and check all of them. That way a setting cannot silently drop out of the frame or the saved state.

Right now the first device test sets HG_pd1_INC, LG_PD2_INC, Gain_CR, CNA_Val (2), CNA_val_bias, Sens_reg, quad_m and Virt_PD. It then waits for frame byte 12 to become &H12 and checks the HG_pd1, LG_PD2, gain, CNA, Sens_reg and bias fields. HG_PD2_INC keeps its default, so bytes 5 and 6 are never checked. The save test under calib = 1 sets only HG_PD2_INC, Gain_CR, CNA_Val, bias, Sens_reg and a few checkboxes. After the restart it compares five values. MenuTests repeats a third, slightly different block that does cover all seven numeric widgets plus quad_m and Ext_las. That block is the one I want everywhere.

I'll put that block in a shared ChangeSettings helper in the Ui module. Beside it go a Settings reader that returns the seven numeric values and a ChangedSettings array with the expected values. The save test and the menu test then both assert ChangedSettings against Settings(main). Settings rounds CNA_Val to two places, as the save test already did. This probably lets the menu comparison accept a small error it used to reject, which seems acceptable. Reset_Auto is only part of the save test, so that test still sets it separately. I'd rather not add it to the shared set, because MenuTests doesn't expect it.

Switching the device test to the shared values changes what it expects. CNA_Val becomes 1.25, and 1.25 × 6553 isn't a whole number, so the expected word is Math.Floor(1.25 * 6553 + 32768). That assumes the frame truncates, which I should confirm against how the form builds the bytes. The checkboxes become quad_m plus Ext_las in place of Virt_PD, so the byte-12 wait changes from &H12 to &H11. Virt_PD then goes unchecked in this test, and I should see whether another test covers it. With HG_PD2_INC now at 45.6, I can add a check that bytes 5–6 hold 1023 − 456. That follows the same inverted encoding as HG_pd1 in bytes 1–2.

The tests should pin down every numeric field in the frame from one common input, and the full round trip of all seven values through both the calib save with a restart and the menu save and load. The quad_m, Ext_las and Reset_Auto checks stay as they are.